The hidden-object reward methods that GameManager exposes to panels are misleading. playerResetHiddenObjectAmountRequiredForReward and playerResetHiddenObjectRewardAmount do not restore anything. Each one raises its value by a configured increment for the next reward, and the Player-side documentation has to admit this with "despite the name". Anyone wiring up the claim flow could reasonably think calling them puts the threshold and reward back to their start values. The names should say what the methods actually do. A few cryptic local names in the same file (d, r) should also become readable, with no change in behaviour.

In GameManager, the hidden-object section forwards to Player. playerResetHiddenObjectAmountRequiredForReward calls player.resetHiddenObjectAmountRequiredForReward, which adds settingGetHiddenObjectIncrementAmount to the threshold and saves it to ZPlayerPrefs. playerResetHiddenObjectRewardAmount calls player.resetHiddenObjectRewardAmount, which adds the hard-currency increment to the reward. Neither one resets anything. Player's doc comment even says "despite the name" to cover for it. playerResetHiddenObjectCurrentProgress really is a reduction: it keeps the overflow modulo the current threshold. So keeping "reset" in its name is fine, and I leave it alone.

The problem is purely the naming. I rename the two wrappers to playerRaiseHiddenObjectAmountRequiredForReward and playerRaiseHiddenObjectRewardAmount. I also rename the Player methods underneath to raiseHiddenObjectAmountRequiredForReward and raiseHiddenObjectRewardAmount, so the two layers stay in step. Another option is to keep the old names and only improve the comments. That leaves the trap at every call site, and the Player comment shows the comment-only approach has already been tried. Another is to add new names while keeping the old ones as aliases. That doubles the surface for no benefit, since the callers are probably few. I still need to search the project for every use before I drop the old names.

The caller I know of is BoardHiddenObjectPanel.onClaimButtonPressed. It resets progress, raises the threshold, credits playerGetHiddenObjectRewardAmount as hard currency, and then raises the reward. Its comment says "values are reset after the reward amount is read", so I rewrite it to say the read has to come before the reward is raised. Player's comment on resetHiddenObjectCurrentProgress mentions the old threshold method by name, so it needs the new name too. The "despite the name" paragraph can shrink to a plain description. The ordering constraints stay exactly as they are. Progress reset must run before the threshold is raised, or 23 against a raised 25 stays 23 instead of becoming 3. The reward read must come before the reward raise, or the player is paid the next, larger amount.

The ZPlayerPrefs keys stay untouched: "player_hiddenObjectAmountRequiredForReward" and "player_hiddenObjectRewardAmount". Renaming methods must not orphan saved values, so I deliberately leave the keys alone.

While I'm in GameManager, I'll rename two opaque locals. In levelGetImagesForALevelFromDictionary, d becomes difficulties: the five booleans read from getWordDifficultyByIndex and passed to the arcade or regular board-image lookup. In questsOnQuestClaimed, r becomes kindAndAmount, the result of splitting "kind_amount". These are local and change nothing at runtime. The neighbouring edits elsewhere follow the same idea: startOfLastConnectionDay, which actually holds 23:59:59, becomes endOfLastConnectionDay; payload becomes configKey; and the fetch task is inlined.

For tests, I'd pin down the claim sequence. With threshold 20, increment 5, progress 23, and reward R with hard increment H, claiming should leave progress 3, threshold 25, the balance up by R (not R+H), and the reward at R+H. The same checks against the persisted values would confirm that the keys still load. Since the old wrapper names disappear, compiling the whole project is the real check that no caller was missed.